Several meter detectors each repeat the same identification steps: parse the version reply with the model's parser, then fill in the catalogue name and old-software flag. One detector even calls its parser directly instead of by model. The TMC650 MRU test also rebuilds, line by line, the search, file-list and file-read plumbing that the PAT-815 LAN tests already have. Any fix to identification or to that test flow has to be made in several places and can drift. I want each of these done once and shared, with detection results and test behaviour unchanged.

Right now the SDS detector, the address-based detector and the BT120 detector all turn a version reply into a MeterBasicInformation the same way. They look up the type "NorveLor.Meters.<Model>Parser" by reflection and invoke ParseVersionFrame. If the result is not null, they build a MetersXmlHandler(true) to set OldSoftwareVersion and MeterName. The BT120 path differs only in that it writes new BT120Parser() directly. Each caller then does its own work: serial number, PIN code, disc names, closing the connection on failure.

I'll move the shared part into a protected static helper on the common detection base class. It takes the meter and the reply and returns the finished info or null. Each detector keeps its own follow-up. The address detector still overwrites SerialNumber and PinCode after the call, so those two assignments now come after OldSoftwareVersion and MeterName instead of before them. For BT120, using the reflected parser by meter.Model gives the same parser as long as that detector only ever handles BT120 meters. That is probably so, but it needs a look. The reflection-related using directives then leave the detectors and move to the base class.

On the test side, Pat815LanTests already has private Find, FileList and Read helpers that do exactly what the TMC650 MRU test spells out by hand. Find also clears MeterFetcher.ParentControl itself. I'll widen them to internal and have the MRU test call them. The test then no longer needs its own fetcher alias, the List import, or the ParentControl line. One difference to check: the test passes 20000 to MeterRun.Until, while the shared helpers call it without a timeout. The wait then falls to whatever default Until uses, and I should confirm that default is long enough. I also need to confirm that Find waits on the search and asserts a single meter with the right model and serial, as the inline code did.

The existing detection tests and the MRU test are what should pin this down. The TMC650 test must still list "Client hall2.xml hall2" and "Settings settings.xml ". It must still download hall2.xml to the destination with identical bytes, then go on to upload. For detection, every model should still get the catalogue name and old-version flag, and BT120 should still be identified.